This file pulls in namespaces from NPOI, Config.Net, TranspositionCS, ExcelEssentialsLibrary, OpenXml and NAudio.Midi, even though the code here probably no longer uses them. That ties the project to heavy packages it may not need. The file should build cleanly without those dependencies.

The file's using block imports NPOI.SS.UserModel, NPOI.XSSF.UserModel, Config.Net, TranspositionCS, ExcelEssentialsLibrary with a static import of ExcelLibrary, three DocumentFormat.OpenXml namespaces and NAudio.Midi. This looks like leftover spreadsheet, config and MIDI tooling. The real goal is to drop those package references, and the imports are what would block that. In a sibling file, Midi.Lib.Recording is also coming out. So the aim is to cut these dependencies across the project, not just tidy up.

The risk is hidden use. The static ExcelLibrary import brings in unqualified members, and OpenXml's Spreadsheet and Charts namespaces define common names that could be in use. Before removing anything, I need to search the file for those calls and types. The test is simple: the project still compiles after the package references are gone, and whatever remains in the file resolves to the System namespaces, such as System.Collections.Concurrent and the aliased WinForms, Drawing and Ports.